The text box setup in AppTextBox is hard to read. Its position and size math is wrapped in casts that do nothing, and the inner width has a vague name, `whatwidth`. I want it tidied so it is easy to follow, with layout and behaviour unchanged, in line with the cleanup of the other controls.

The constructor places the text box at `border_thickness * 2` across and `border_thickness + 2` down. It sizes it to `h_size - border_thickness * 2` wide and `v_size - border_thickness * 4` tall. The inner panel inside `borderPnl` gets the same width and `v_size - border_thickness * 2` in height. Every one of these expressions is wrapped in `(int)`. `border_thickness`, `h_size` and `v_size` are probably already `int`, since these positions and sizes feed `Point` and `Size` and are also passed to the `AppPanel` constructor. If so, the casts do nothing and only hide the arithmetic. I should confirm the field and parameter types first, because if any of them were floating point, dropping a cast would stop the code compiling.

I will remove the casts and rename `whatwidth` to `inner_w`, because the same inner width is shared by the text box and `innerPnl`. I will keep the formulas exactly as they are. Any regrouping risks changing the result, and the point is purely readability. The same kind of tidy-up is going into `AppScrollLabel` and `ArrowHead`. A quick check should pin down that the text box location and size and the inner panel bounds are identical before and after for a few `border_thickness` values.